When a binary image or a connected device is reviewed through the data model preview, the preview is not limited to the elements the user has actually changed. Both paths should list only the modified elements: the send path, which uses Cancel and Send, and the image path, which uses Cancel and Apply. The user is about to send or apply changes, and unchanged settings in the list only hide what will really be written.

The form builds a Layout.FWDataModelPreview in both branches of the binImage null check. With no image it passes CANCEL and SEND, and with an image it passes CANCEL and APPLY. Both calls use the named argument useADVPreview: true, which picks a preview mode but does not filter the list down to what changed. The constructor appears to accept an only_modified_element option. Setting that option in both branches should give the user a list of only the changes that are about to go out. I will keep the button lists as they are and leave the FWDMP.BTEvent hookup untouched, so the send and apply handling does not change.

I am dropping useADVPreview here rather than passing both arguments. The goal is a focused review of the changes, not the advanced view. I still need to check whether useADVPreview defaults to false and what that does to the layout. Other callers of FWDataModelPreview may depend on the old behaviour, so I will check them before touching the constructor. One edge case is a DMC with nothing modified; the preview should probably show an empty list rather than fail. A test should pin three things: in both branches only modified elements appear, the button sets stay CANCEL plus SEND or CANCEL plus APPLY, and an unmodified model gives an empty preview.